Some names in the mobile app say the wrong thing. The helper that cuts a version string down to major.minor.build is named as if it were Linux-specific, and the method in the menu view that starts the new-version timer is called StartFlashingLabels. Both should be renamed to say what they do, and behaviour must not change.

The version helper in VersionUtils, which has string and Version overloads, only joins Major, Minor and Build with dots. Nothing about it is Linux-specific, yet it is named ToLinuxVersion. The menu view calls it on the parsed appVersionProvider.AppVersion, and the existing test expects "2.11.0" from "2.11.0.43194". I am renaming both overloads to ToThreePartVersion and leaving their bodies alone. That means updating the caller in the menu view and the assertion in the test. The test should keep pinning down that the fourth component is dropped. Other callers of the old name may exist elsewhere in the project and still need to be found, or the build breaks.

In the same view, StartFlashingLabels runs when a newer version is available. It sets up a Timer, and from the call site its effect is to make the new-version indicator blink. I am renaming it StartBlinkingNewVersionIcon to match that purpose and updating its one caller. The timer logic itself does not change.